When an invoice is saved, the invoice date, challan date and LR date are not reliably stored as the dates picked in the form. On machines whose regional settings put the month first, a date like 3 April can be saved as 4 March. A day above 12 can also make saving fail outright. These dates should be stored exactly as chosen, with only the time of day dropped, whatever the machine's culture.

Right now the save code takes each date picker's value, formats it as "dd/MM/yyyy" text, and hands that text to DateTime.Parse. The purpose is only to strip the time of day. The problem is that DateTime.Parse reads the text with the current culture. Where that culture expects the day first, the value comes back intact. Elsewhere 03/04 turns into the 4th of March, and something like 25/04 probably throws before the invoice is ever saved. The same pattern appears three times: Date__IM_Date from dtpDate, ChallanDate__IM_ChallanDate from dtpChallanDate, and LRDate__IM_LRDate from dtpLrDate.

I could keep the round trip and pass an explicit format and the invariant culture to ParseExact. That still serialises a DateTime just to deserialise it again. Reading the Date property of the picker's Value does exactly what is wanted: same day, midnight time, no text and no culture involved. I'll use it for all three fields and replace the comment on the invoice date, which now describes the old hazard, with a short note on why the Date part is taken.

The log string still appends this.dtpLrDate.Value.ToString() with its time, unlike the other two entries. That is a logging difference only and I'm leaving it as is. A test should run the save under a month-first culture and check two things. First, a date such as 3 April is stored as 3 April. Second, a day above 12 saves without error. In both cases the stored time of day should be zero.